The cloud printer client misbehaves in two situations. When the first call a process makes is an authentication check or a request for the authenticate response, the transfer object gets built before any device information has been loaded, so it carries no device info for the rest of its life. Separately, the per-thread map of next session ids is read and changed by callers on different threads with no coordination, which can corrupt it or throw during enumeration. Both calls should always have device info available, and the session-id map should hold up under concurrent callers.

Today `IsAuthenticated` and `GetAuthenticateResponce` call `SetTransferSettings()` and then, if `_sasCplTransfer` is null, create a `SasClpTransfer` from `_transferSettings`, its proxy settings and the cached `_deviceInfo`. The comment there already admits that `_deviceInfo` is still null if nothing has loaded it yet. Because the transfer object is cached in a static and only rebuilt after the reset clears it, a null captured on the first call sticks. The fix is to call `SetDeviceInfo()` right after `SetTransferSettings()` in both methods, before the lazy creation, so the object is built with loaded device info. This is the same load-before-use pattern already used for the transfer settings. I'm assuming `SetDeviceInfo` loads and caches `_deviceInfo` cheaply when it is already set. That still needs a look, since it now runs on every call. I'll also update the comment, which currently describes the null case.

The second problem is `_sasDictNextSessionId`, a static plain `Dictionary<string, string>` keyed by thread id. Its doc comment says callers on different threads reach it without locking. The lookup enumerates it with `foreach`, `SetNextSessionIdToDictionary` does check-then-add, `RemoveThredIdFromDictionary` does check-then-remove, and the reset path calls `Clear()`. Any of these running at the same time as a write can throw or leave the dictionary broken. I could switch to `ConcurrentDictionary`, but that changes the field's type and touches every use. The check-then-add logic in the setter would also still need thought. Locking on the dictionary instance at each access point is smaller and makes each compound operation atomic.

Locking on the dictionary object itself only works if the field is never reassigned. As far as I can tell the code only calls `Clear()` on it, but I want to confirm nothing else replaces it. Wrapping the setter body in a block means the early-return paths inside it sit within the lock, which is fine. The lookup only needs the lock around its `foreach`. The other fields the reset method clears, `_transferSettings` and `_sasCplTransfer`, are outside this change. I'll update the field's doc comment to say every access locks on the dictionary.

Tests should check that a fresh first call to `IsAuthenticated`, or to `GetAuthenticateResponce`, produces a transfer object with non-null device info. They should also run many threads setting, reading and removing session ids, with a concurrent reset, and assert no exceptions and that each thread reads back its own value.